The MPRecruitmentNotificationLines partial class does not build. Its partial declarations probably repeat the same class-level attributes, and the getWorkers member probably clashes with another definition. The class has to compile with exactly one set of attributes and no duplicate members, so the table wrapper stays usable.

This partial declaration of MPRecruitmentNotificationLines carries three attributes: DebuggerTypeProxy, Serializable, and CompilerType with the element type written as a cast from the integer 2. Another partial of the same class declares the same three. C# does not allow a single-use attribute to appear more than once across all the parts of a partial class, so one of the copies has to go. Before I rely on that, I need to check that exactly one remaining partial still declares them. If none does, the debugger proxy is lost and the class is no longer marked as a table. If that partial exists, it should use the named enum member rather than the integer cast.

The getWorkers method here takes a reference date and supports pre and post event handlers. Its name probably collides with a member of the same signature somewhere else in the class. I will give this copy a different name. Its replacement name is unclear and should be reviewed later. Every caller of getWorkers needs a look, because after the rename those calls bind to whichever definition remains, or fail to compile. A test should confirm three things: the class compiles, reflection finds each attribute exactly once on the type, and getWorkers resolves to a single implementation that still honours the reference date.